When an article has no Leos at all, its generated details say "Emergency lighting: Emergency lighting only". That is wrong and misleading. An article with no luminaire entries gives no evidence of emergency lighting, so it should be reported as "No emergency lighting". The existing behaviour for articles that do have Leos must stay as it is, and the tests should cover the empty case.

Today LoadEmergencyInfo decides "emergency lighting only" with article.Leos.All(l => l.IsEmergency). All returns true for an empty sequence. The comment above that check even notes that an article without Leos counts as emergency-only. So an empty Leos list produces the EmergencyLightingOnly translation. The fix is to require at least one Leo as well: Leos.Any() && Leos.All(...). The outdated comment goes away along with it. I prefer this to inverting the check to !Any(l => !l.IsEmergency), which is the same logic and still true when the list is empty. I also don't want a separate early return. The combined condition says exactly what I mean, and the else branch that adds "No emergency lighting" probably still handles every other case.

The test currently builds an article with exactly two Leos from two bool parameters, so it can't express "no Leos". I'll change CreateArticle to take params bool[] and build Leos with Select(...).ToList(). The theory then takes the expected string first and the flags as params, and an InlineData with only "No emergency lighting" passes an empty array. That pins the new behaviour, and the two existing cases still cover the all-true and all-false outcomes. I still need to check whether Leos is assignable as a List on Article, since the object initializer now sets it rather than adding to it.